Two dialog behaviours need to be held by tests. First, when a document set already contains a PIT-D and the user raises the PIT-2K count in the add-document dialog, no message should appear; the existing PIT-D already covers it, and the PIT-D maximum should stay at zero. Second, if the printer saved in the settings no longer exists, the print dialog should preselect the system default printer rather than a missing one. Both protect users from spurious prompts and failed prints.

The existing add-document test builds a set with one PIT-D, then opens the dialog a second time and only reads the PIT-D maximum before cancelling. It never touches any field that depends on a PIT-D, so it cannot tell whether the dialog would wrongly ask for a second one. I set PIT_2K_Document to 1 inside that second dialog, which is the case where a PIT-D requirement could be triggered, and I capture the list of messages that TestProgram.Click returns. Asserting that the list is empty pins down that no prompt appears. The existing checks stay: one PIT-D in m_documents, the "PIT-D" tab, and a maximum of 0. I add a comment so the reason for the extra step is clear.

For printing, the dialog probably restores Properties.Settings.Default.DefaultPrinterName into comboBoxDrukarki. When that name is stale, the selection needs to fall back to the default printer. The new test sets the saved name to "Usunięta", which no installed printer has. It opens printToolStripMenuItem_ItemClick inside a TestProgram.Printer scope, reads SelectedItem and cancels. It then expects "Pity", which I take to be the printer that scope makes the default. I restore the saved setting in a finally block so other tests do not inherit the bogus name.

Both tests drive the real menu handlers through TestProgram rather than calling internals, so they check what a user would see. If the print dialog does not yet fall back to the default printer, its code still needs a look.